The controller code still uses the old ruleset and duty-status enum members. The shared enums now have one `Null` value for "unrecognized/unset", name the two Canadian cycles `Canadian_Cycle1` and `Canadian_Cycle2`, and spell duty statuses out in full. As a result, the controllers no longer line up with the shared model. The controllers should behave as before under the new names: Canadian drivers are detected, unrecognized rulesets on downloaded logs and events are defaulted, switching to an unrecognized ruleset is ignored, and the 14-day lookback still applies to Canadian cycles.

This class checks rulesets in several places. The first is deciding whether the current user has a Canadian ruleset, by scanning `CurrentUser.AvailableRulesets` for `US60CanadaSouth` or `US60CanadaNorth`. The second is ignoring a request to switch to `UnplannedPersonal`, which it treats as the unrecognized value. The third is replacing `UnplannedPersonal` on a downloaded log, and on each of its events, with the user's or the log's ruleset. The fourth is the event-values block, which seeds its locals with `DutyStatusEnum.Undefined` and `UnplannedPersonal` and pushes `today` back 14 days for the two Canadian rulesets. All of these rely on member names that the shared enums no longer use. The sibling controller and the utility class are moving to the same vocabulary: `Null` as the sentinel, `Driving`/`OnDuty`/`OffDuty`, and `Canadian_Cycle1`/`Canadian_Cycle2`. This file has to follow.

The mapping I use is US60CanadaSouth to Canadian_Cycle1 and US60CanadaNorth to Canadian_Cycle2. Every place that used the "unrecognized" sentinel gets `RuleSetTypeEnum.Null`, and the duty-status placeholder becomes `DutyStatusEnum.Null`. The Canadian checks are symmetric ORs, so the pairing order does not change the result, but I keep it consistent with the utility class.

`AvailableRulesets` apparently no longer hands back an array, so I call `ToArray()` before iterating rather than changing the local's type. That keeps the loop and its early `break` untouched. It probably needs `System.Linq` in scope, which I should confirm. The comment above the switch guard still names `UnplannedPersonal` as the unrecognized ruleset. It now describes `Null`, so that wording needs a look.

Edge cases follow the sentinel. A downloaded log whose ruleset is `Null` takes `CurrentUser.RulesetTypeEnum`. Events with `Null` take the log's ruleset, which is assigned first, so events on an unrecognized log inherit the user's default. A switch to `Null` returns early and leaves the user, the log and the events unchanged. Tests should pin four things. The Canadian check is true for either cycle and false otherwise. A downloaded log with `Null` rulesets is normalized at both the log and event level. Switching to `Null` is a no-op. The 14-day lookback applies only under the two Canadian cycles. Other code comparing against the old member names still needs a search.